When a user holds the archive check-out/check-in SharePoint permission (ARTICLE_ARCH_COIC_SHAREPOINT), the permissions control maps it to the wrong access area. It grants the admin access role and ticks the admin tree instead of the archive role and tree. The permission should land in the SharePoint group alongside the other SharePoint-related permissions, so displayed trees and granted access match what was assigned.

Right now the code translates permission roles into access roles in a chain of conditions. The branch that checks the SharePoint permissions (ARTICLE_EDIT_SHAREPOINT, ARTICLE_COIC_SHAREPOINT, ARTICLE_ARCH_EDIT_SHAREPOINT) adds AccessRoleTypes.ARTICLE_ARCH and sets hotTreeChecked. ARTICLE_ARCH_COIC_SHAREPOINT is not in that branch. It sits in the user-dates branch, next to ARTICLE_EDIT_USER_DATES and ARTICLE_COIC_USER_DATES, which adds ARTICLE_ADMIN_ADMIN and sets invTreeChecked. Its archive-edit sibling already sits in the SharePoint group, so this looks like a misplacement. A user holding only the archive COIC SharePoint permission ends up with admin-admin access and the wrong tree checked.

I will move that one check from the user-dates condition into the SharePoint condition and leave both bodies alone. I prefer that to adding a separate branch, because the grouping already expresses "any SharePoint permission implies archive access". A user holding both a user-dates role and this permission still gets both access roles through the two independent ifs. The roles collection is being added to as it goes, so I should probably check that ARTICLE_ADMIN_ADMIN was not relied on elsewhere for archive-COIC-only users. A test should assign only ARTICLE_ARCH_COIC_SHAREPOINT and assert that ARTICLE_ARCH is added and hotTreeChecked is set, while ARTICLE_ADMIN_ADMIN is absent and invTreeChecked stays false.